Anonymous types created inside evaluated expressions do not compare or hash correctly. Calling Equals on two anonymous objects, or running Distinct, GroupBy or dictionary lookups over them, fails or gives wrong results. For example, new{A=1,B="x"}.Equals(new{A=1,B="y"}) should be false, and projecting a list to new{A=i%2,B="s"} and calling Distinct should leave two items. The generated Equals and GetHashCode need to compare and hash each property by value, using the property's own type, the same way C# anonymous types behave.

The dynamic anonymous-type builder emits Equals and GetHashCode with IL. For each field it calls EqualityComparer.get_Default and then the comparer's Equals or GetHashCode. Today those MethodInfos come straight from the open generic definition, typeof(EqualityComparer<>). Emitting a call to a method on an open generic type is not a valid call target. The emitted code cannot resolve to a real comparer for the field's type, so equality and hashing of anonymous instances break.

The fix is to close the comparer over each field's type. For each field I build comparerType with MakeGenericType(fieldInfo.FieldType) and pick the methods from that closed type. The field types may themselves be type builders or generic parameters, so calling GetMethod on the constructed type is not reliable. Instead I use TypeBuilder.GetMethod(comparerType, <open method>). It maps the generic definition's get_Default, Equals and GetHashCode onto the constructed type and works whether or not the type argument is a runtime type. The Equals lookup stays First(p => p.Name == "Equals"). On the open definition I assume this finds the (T, T) overload rather than the inherited Object.Equals, but that still needs a look. The same applies to GetHashCode.

The rest of the IL keeps its shape. It loads the comparer, the field from this and from other, calls the comparer with callvirt, and branches to the next field on true. The hash code starts from zero, and each field's hash is XORed into it. Value-type fields such as int now go through EqualityComparer<int> with no boxing concern, because the comparer is typed to the field. Null reference fields are handled by the default comparer. Both the Equals loop and the GetHashCode loop need the same treatment, or Distinct would still misbehave through hashing.

Tests should pin down both paths. One checks that two anonymous objects that differ only in a string property are not equal. The other checks that Distinct over projected anonymous objects with an int and a string property collapses to the expected count. That second test exercises GetHashCode and Equals together with mixed field types.